Opening a map on the map selection screen can throw an index-out-of-range error when the map has more possible drops of one kind than there are display slots for it. This is most likely with materials, where the encounter drops and the map's material table fill the same slots. The screen should fill the slots it has and quietly leave out any extra drops. A map with many drops should not break the panel, and level designers should not have to keep every drop count below the slot count by hand.

When the drop panel is built, the code walks each encounter's drops and switches on `item.type`. It writes into `equipmentFoundBoxes`, `itemsFoundBoxes` or `materialsFoundBoxes` at `equipCounter`, `itemCounter` or `matCounter` and never checks those counters against the array lengths. After that it walks the map's own drop tables. The existing comment says the equipment and item table loops check capacity, but the material table loop does not. It relies on the material slots outnumbering every material drop from encounters plus the table. Once that assumption fails, indexing past the array throws and the panel stops building.

The fix is a bounds check before each write, comparing each counter to its array's `Length`. I considered adding more boxes at runtime, but the slots are a fixed set of UI objects, so capping matches what the equipment and item table loops already do. Inside the switch, `break` only leaves the switch. A drop that does not fit is skipped, and the outer loop goes on, so drops of other types still land in their own slots. In the material table loop, `break` leaves the loop. That is fine because every later table entry would also fail to fit. I also replace the stale comment so it says all three loops now stop when their slots are full.

A full counter stays at exactly `Length`. The later loops that hide unused boxes, such as the one that deactivates item boxes starting at `itemCounter`, probably then run zero times, which is what I want. A test should build a map whose encounter drops plus material table exceed `materialsFoundBoxes.Length`, with a few items and equipment mixed in. It should confirm that no exception is thrown, every material box is active, and the other drop types still show up.